The XLSX export writes a hard-coded column width of 5100 in several places, both for table header columns and for the extra open-axis label column. The same literal appears in more than one exporter. This magic number should be named, so the default width is defined in one place and stays consistent across sheets.

In this exporter, while laying out the X-axis headers, I set each header column to a width of 5100. When there are open X nodes, I also set the trailing dimension-name column at table.TableLengthX + leftX to the same width. That second call runs only on the first header depth and the last header index. The forms exporter carries the same literal, with a comment explaining it as 1/256 of a character width, roughly 20 characters. Scattered literals like this drift apart easily, and there is no single place to tune the width.

I am replacing both calls with SheetModel.COLUMN_WIDTH_DEFAULT, and the forms exporter uses a matching FormSheetModel constant. That needs a public constant on SheetModel set to 5100 so the output stays the same. The conditions around the calls stay exactly as they are. A test should confirm that header columns and the open-axis label column still get width 5100.